The demo still uses enum members that the mesh visualization API does not provide. The coloring combo's first entry, the non-linear data-mapping type and the contour annotation cross status all refer to members that don't exist, so the demo fails to build against the current library. It should compile again and keep its current behaviour, with every value mapped to the matching member the API really offers.

In this file three enum uses do not match the API. comboColorItems starts with PoMesh.ColoringTypes.COLOR_INVARIANT. The PbNonLinearDataMapping2 setup passes Types.CONSTANT_PER_LEVEL. The contouring node sets annotCrossStatus to ANNOT_CROSS_TOP. The other samples being updated alongside use COLOR_INHERITED, NON_LINEAR_PER_LEVEL and CROSS_CONTOUR, so those are the names I'll use here: COLOR_INHERITED replaces the invariant colouring entry, NON_LINEAR_PER_LEVEL replaces the per-level constant mapping, and CROSS_CONTOUR replaces the cross status. I am keeping the swap one-for-one and not redesigning the combo or the mapping. The summary comment says the array order sets the combo positions, and Initialize and comboBoxColorType_SelectedIndexChanged cast between the index and the enum. So the replacement has to stay in slot 0 and nothing can be reordered.

Edge cases: the five colours still have to line up with the five thresholds in SetValues, and that is unaffected. I should still check that the combo's display strings match the new first entry, and look for any switch on the old names elsewhere in the file. A useful test is that the project builds, that picking combo index 0 applies COLOR_INHERITED, and that the contour annotations still render with the clip option on.